The ParamTab item view models still target the old shared-library API: the GateWay.Base.Xml namespace, ItemState.ObtainSuccess/ObtainFail, MessageIcons.Warn and the GateWay.Localization lookup. They need to build against the Dorderix and Apps libraries the rest of the gateway now uses, with the same behaviour.

The boolean item's value fetch sets MyItemState to ObtainSuccess up front. It then reads CurValue through Operation.GetPropertyValueByName<bool>(Name). On an exception it marks ObtainFail and calls OnGetValueCompleted(false). It fetches "Lang_ParamGet" through Localization.AppLocalizationService and, when IsGetShowError is set, shows a warning box. The XML types now come from Dorderix.Xml rather than GateWay.Base.Xml. In the new libraries the states are Normal and Error, the icon is Warning, and the localization service sits under Apps.Localization. So this file is a straight rename: ObtainSuccess becomes Normal, ObtainFail becomes Error, Warn becomes Warning, plus the new using.

I fully qualify Apps.Localization.AppLocalizationService, because a bare Localization prefix inside the GateWay namespace would probably still resolve to GateWay.Localization or become ambiguous. The string item gets the same edits. Elsewhere MessageButtons.OK becomes Normal. The control flow stays exactly as it is, including setting the field before the try. A test should check that a throwing getter leaves the item in Error and reports completion false, and that a good read leaves it Normal.